FollowerPool keeps its followers in a static Dictionary shared by the whole process, and nothing coordinates access to it. When several requests add, remove or read followers for transactions at once, the dictionary can be corrupted, or a reader can see it half-updated. The pool's operations need to be safe under concurrent use, and their observable behaviour should otherwise stay as it is.

The pool is a static IDictionary<string, List<Follower>> that Add, Remove, GetQuery and the grouping method all touch with no synchronization. A plain Dictionary is not safe for concurrent writers, and it is not safe to read while a write is in progress. Each method also does a ContainsKey check followed by an indexer or Remove call, which is a check-then-act race. On top of that, the per-transaction List<Follower> is mutated in Add and enumerated by readers, so a ConcurrentDictionary alone would not help. The lists themselves would still race. I'll add one private static readonly lock object and wrap the body of each method in a lock on it. That covers the dictionary and the lists together, and the methods' signatures and return values stay the same.

One gap remains. The grouping method returns groups built by GroupBy(...).ToList(), so the lookup runs inside the lock. But the IGrouping sequences it returns are probably still backed by the shared follower objects, so callers should be checked. It still throws when the stored list is null, and that stays. The class summary needs to stop saying "no locking". A test should run many parallel Add/Remove/GetQuery calls on shared and distinct transaction ids, expect no exceptions, and check the final follower counts.